The PLC_Field class and the code that checks a layout's fields no longer reliably use the core PlcField enum: the bare name PlcField now probably resolves ambiguously or to the wrong type. FieldSource must keep meaning the core enum so existing layouts and checks still work.

PLC_Field declares its backing field, the FieldSource property and the setter parameter with the unqualified name PlcField. Elsewhere, uc_UpdateDimsFromFile compares FieldSource against PlcField.Created and PlcField.Collaborator. Another PlcField is probably now reachable through the imports in scope, so the short name no longer picks NortaVan.Core.General.PlcField. I will write the full name in all three places in PLC_Field and in those comparisons. I prefer this to an import alias because it leaves each use unambiguous no matter what gets imported later.

The type itself stays the same, so ColumnDefaultValue(0), the stored values and SetPropertyValue("FieldSource", ...) behave as before. Other bare uses of PlcField across the project still need a look. A test should persist a PLC_Field with FieldSource set to Created and read it back. It should also confirm that the Created and Collaborator checks in uc_UpdateDimsFromFile still find it.